In the main window's ledger (台帐) view, the toolbar's 查询 button and the 刷新 command do not work as users expect. Query should open the 台帐查询 dialog, as the menu item does, whenever an account is current. Refresh should show changes made to the database in the meantime. Today it can show stale ledger rows.

UpdateUI enables the toolbar query button only when view.AllowQuery is true. Edit and delete are also tied to the view's flags. But the menu offers 台帐查询 whenever there is a current account, so the toolbar button ought to follow manager.CurrentAccount instead. That is the only condition I need, and I'll update the summary comment so it states the difference. The click handler behind the button probably still needs a look, to confirm it reaches the same dialog as the menu. A test clicking 查询 should see exactly one dialog titled 台帐查询.

menuItemRefresh_Click just calls view.RefreshData(). The ledger pages cache their data behind the manager's TZ*DataValid flags, so nothing is read again. Before refreshing, I'll clear the flags for WFS, WSHZ, RZWTG, RZTG, QTFP and CLZT. The query page's result is deliberately kept, because re-running it would discard what the user searched for. A test should update a DKL row's JE directly in the database, click 刷新, and find the new amount in the current grid row.